The device-info JSON built in the Services layer uses inline string literals for every key: "os", "name", "fullName", "version", "agent", "memory", "total", "free", "virtual", "diskSpace", "data" and "logs". Several of these repeat across nested objects. Any other code that produces or reads the same payload has to repeat those strings exactly, and a single typo quietly breaks consumers. The key names should live in one shared place. The serialized output must stay exactly as it is today.

The method that builds the device-info payload returns a JObject whose structure is described in the comment above it. There is an "os" object with name, fullName and version. There is an "agent" object with version. There is a "memory" object with total, free, a nested "virtual" object, and the agent's own usage under "agent". There is a "diskSpace" object with total, free, data and logs. Every key is a bare literal. "total", "free", "version" and "agent" each appear more than once, so a misspelling in any one spot would change the wire format without any compiler error.

I'll route each key through a shared `DeviceInfoKeys` holder. Repeated keys then resolve to the same member. "agent" becomes `MainAgent`, "virtual" becomes `VirtualMemory`, and "data"/"logs" become `AgentData`/`AgentLogs`. I'm not renaming the JSON keys themselves, only the symbols. Each constant's value has to match the literal it replaces exactly, camelCase included ("fullName", "diskSpace"). Otherwise whatever consumes this JSON breaks. I still need to check whether that holder already exists and whether any reader of this payload elsewhere hardcodes the same strings, because those callers should switch to it too. This cleanup sits alongside small tidy-ups in neighbouring files: dropping redundant casts, namespace qualifiers, duplicate usings and throwaway locals. None of those should change behaviour.

A test should serialize the returned JObject and check the full key set and nesting against the current shape. The "agent" key must appear both at the top level and inside "memory". "virtual" must stay nested under "memory". "data" and "logs" must stay under "diskSpace".